The partition table node writes its sdkconfig settings through an older value type (`s71.f`, with helpers `s71.f.c`, `s71.f.m` and a kind marker `s71.m1.f`). The rest of the project now uses `KConfigValue` for configuration values. The node should write its values through that same type.

Nothing visible should change. The layout flags are still written as booleans. Choosing a custom file still sets both `PARTITION_TABLE_CUSTOM_FILENAME` and `PARTITION_TABLE_FILENAME`. The offset is still stored as hex with at least four digits, so 32768 becomes "0x8000". An unparsable offset still fails before any setting is touched.

Today `SetKConfigValue` takes an `s71.f` and writes it into the configuration it reads from `_PartitionTableProject.ProjectModel.f`. Its callers build those values in three ways. `SetBoolKConfigValue` uses `s71.f.c(bool)`. The custom-file path uses `s71.f.m(filename)` for both filename options. The offset setter constructs `new s71.f(hexString, s71.m1.f)`. What these `s71` names mean is unclear. `KConfigWithValues` is the type the model hands back, and the ESP-IDF subsystem is moving off `s71.e`, so this node should speak the same value type as its neighbours.

I am changing the parameter of `SetKConfigValue` to `KConfigValue` and updating its callers. The bool and string cases map onto `KConfigValue.Create`. I still need to confirm that both overloads exist and produce the same stored text as the old helpers did. The offset case goes through the single-argument constructor, which drops the explicit `s71.m1.f` kind. I need to check how that constructor classifies "0x8000", because a hex string treated differently from before could change how it is saved. The option names, the `x4` formatting, and the commit flag on the offset write stay as they are.

The model and value types also need to expose the member names this node reads: `f` for the configuration and `j()` for the string value. A test should show that a layout change writes exactly one of the three layout flags as true. It should also check that choosing a file sets both filename options to that name, that 32768 is stored as "0x8000", and that an invalid offset throws without changing the configuration or `TableSource.b`.